The camera that follows its target gets stuck once it reaches the marker bounds. When the target walks back into the room, the camera stays frozen on that axis instead of following again. It should stop before the border and resume following whenever the target returns.

Right now CameraFollowTarget decides whether to follow on an axis by checking where the viewport corners are at the camera's current position. The camera snaps to the target one frame and only checks the bounds the next frame. So it can step past a marker, leaving cameraTopRight beyond cornerRight. From then on the condition is false every frame, and since the camera no longer moves, nothing ever brings the corners back inside. I want to test the corners where they would be after the move instead. That means shifting each corner's origin by the target's position minus pos on that axis before comparing. The camera then never commits to a position that puts a corner outside the bounds, and it follows again as soon as the target's position would be valid. I'm not clamping to the border, to keep the change small. The trade-off is that a large jump toward the edge leaves the camera short of the marker rather than flush with it.

The same fix applies to y, with cornerTop and cornerBottom kept as they are. A test should move the target steadily toward the right marker and check that the camera's right edge ends up just inside it, not past it. It should then put the target back near the middle and check that the camera follows it there on the next frame.